The GroupPanel control leaks GDI resources every time it repaints. Each paint allocates graphics objects and never releases them. On a Windows CE device this can exhaust GDI handles over time. Painting should release everything it allocates, and the drawing should look the same as now.

The paint routine calls this.CreateGraphics() only to measure the Content string with FontType. It then draws the caption, and draws the border lines with a pen p. Neither the temporary Graphics nor the pen is ever disposed. The caption is also drawn with a new SolidBrush(Color.Black) that is never released. On a device where GDI handles are scarce and panels repaint often, this adds up.

The fix is small. I dispose grpc right after MeasureString, since it is used only for the measurement. I dispose p after the last DrawLine. For the caption I use the stock Brushes.Black instead of allocating a brush, so there is nothing to dispose and the colour stays black. I could have measured with g, the paint Graphics, and dropped CreateGraphics altogether. That would change where the measurement comes from, so I keep it. A using block would also cover exceptions, but explicit Dispose calls fit the surrounding style. I need to check that p is created locally in this method and not held as a field or passed in, because disposing a shared pen would break later paints. A useful check is to repaint the panel repeatedly and watch that the GDI object count stays flat, with the output looking identical.